Inside the `RALDALIN.Client.Business.Sync.ERP.Version.S3.V20` namespace, references to SDK types written as `RALDALIN.SDK...` resolve relative to the enclosing namespace. If a nested `RALDALIN` namespace or type exists, they bind to the wrong thing or fail to build. These references should always reach the root SDK namespace, whatever the surrounding namespace contains.

The log-check method builds a `RALDALIN.SDK.RaldalinServiceAPI` from `cfg.appSecret`, `cfg.AccessToken` and `cfg.shopID`, then calls `BuyGetList` with the order's `buyId`. The name is partially qualified. C# looks up its first segment, `RALDALIN`, from the innermost enclosing namespace outward. So anything named `RALDALIN` nested under `RALDALIN.Client...` would take precedence over the root namespace, and the reference would break or bind to an unintended symbol. Prefixing with `global::` pins lookup to the root. Other options are adding a using alias or shortening to `SDK.RaldalinServiceAPI`. The shorter form is exactly the relative-resolution problem again.

This is a sweep across files. Fully qualified `RALDALIN.` usages, including the using directives and method signature parameters such as `IDataBase`, get the same prefix in the other ERP version classes. Behaviour should not change. The real check is that the solution still compiles and the existing `BuyGetList` handling, failure, non-zero code or empty list, stays intact.